The optimizer class in the Optimizer namespace no longer lines up with the shared types and helpers it calls, so it cannot be built or tested alongside the rest of the tool. Several methods decide whether the adapter runs MS-only by checking the sample introduction method against a value that does not match what that choice means. Calls pass arguments in forms the helpers no longer take. The temp directory field can also be read as null. I want this file building again against the current definitions, with each introduction mode setting MS-only correctly.

Today, in about six places, the optimizer configures `pAdapter` before a run by looking at `pOptRunData.SampleIntroductionMethod`. One branch, whose condition I am not changing, sets `MSOnlyRun` to false. An `else if` then sets it to true when the method equals `SampleIntroductionMethod.IntroInjection`. An MS-only run skips the LC, which fits manual infusion: the sample goes straight into the source. The member the code should test is `ManualInfusion`. The same comparison is copied into every method that sets up the adapter, so every copy has to change.

Other calls in the file are also out of step with what they call. `SampleRunTimeEstimator.GetEstSampleRunTimeFromMethod` hands back its "no limit" flag through a `ref` argument, but the current signature probably declares it `out`. The code already sets `isnolimit` to false beforehand, so switching to `out` loses nothing and only matches the declaration. `qqq_MRMMethod.SetParameters` is called with the cell accelerator voltage as its last argument, and the current method probably takes one more trailing argument. I am not sure what that parameter means, so I will pass 0 as a neutral default rather than make up a value from compound data. I still need to check its declaration to confirm that 0 keeps the old behaviour for this call. The other files in this pass make the same kinds of fixes: `ref` to `out` on the project-info getters, and renamed enum members for app mode, filter operator and project type. So this file is one part of a wider effort to align with updated definitions, together with the change to which introduction method sets MS-only.

Separately, `m_tempDir` is declared without an initial value, so it is null until something assigns it. If any path builds a location from it before that happens, `Path.Combine` would throw on the null. Starting it at `string.Empty` is the small fix. I considered guarding each use, but the field is the single source, so initialising it once is simpler. I still need to check whether an empty string could quietly resolve to the working directory somewhere in a way that hides a missing setup step.

I could have pulled the repeated introduction-method check into one helper. The duplication is real, but a refactor would make this change harder to review. Editing each copy in place keeps the structure as it is and makes the intent obvious: only the member being compared changes. Every `else if` that sets `MSOnlyRun = true` should end up comparing against the same `ManualInfusion` value, and I need to make sure none is missed.

For edge cases, any introduction method that matches neither branch leaves `MSOnlyRun` at whatever the adapter already held. That is unchanged by this work, but a test should make it visible. For the estimator, the flag now comes back only through `out`, so callers cannot rely on an earlier value being kept.

Tests should pin down that each workflow method sets `MSOnlyRun` to true when the introduction method is `ManualInfusion`, and that the other branch still sets it to false. They should check that the run-time estimate still reads its "no limit" flag, and that the MRM method setup still receives the selected precursor, fragmentor and cell accelerator voltage. The new validator tests, which use a fake connected QQQ adapter, show the pattern to follow: a stub `IOptVoyagerAdapter` with temp folders, which avoids needing a real instrument driver.